Three problems on the sale screen. Typing a fractional quantity or a fractional unit discount into a sale line (1.5, 1.50) is not kept as typed, so line totals and the saved bill come out wrong. Save and Open sit at the same spot, and a click there can land on the disabled button instead of the one the bill state calls for. A recalled held bill shows its line amounts as raw text instead of formatted numbers. Fractional entries should stick and save, the click should reach the right button, and recalled lines should look like fresh ones.

When product_to_sale adds a new line to dgvSale, it passes the quantity as the integer 1 and the discount as the integer 0. The grid probably takes the cell value type from those first values, so when a cashier edits Cqty to "1.5" or Cdiscount to "1.50", the value is parsed as an integer. It then fails or loses the fraction. The fix is to add the line with 1.0 and 0.0, so both cells hold Double and later edits are parsed as Double. I prefer this to parsing the edit text myself in a cell event, because it leaves the grid's own parsing in place. I'll note that choice in the comment there.

Bsave and Bopen share one location. sale_standby enables Bopen and disables Bsave, and the open path does the reverse, but neither changes which button is on top. A click at that point goes to whichever control the designer put in front, which may be the disabled one. Calling Bopen.BringToFront in sale_standby and Bsave.BringToFront when a bill opens makes the enabled button the one a click reaches. Swapping Visible would also work, but the rest of the code probably reads Enabled, so I keep that and only fix the stacking order.

In frmSaleBillBreak, the held DataTable stores the quantities and amounts as text, and recall copies them back cell by cell unchanged. A cell then holds a string such as a comma-formatted amount, and its FormattedValue is not the "0.00" form the column gives to numbers. For Cqty, Cprice, Cdiscount, Cpricesum, Chave, Ccost and Ccostsum, I'll strip commas with CommaCut and convert to Double before assigning. Other columns still go back as they are.

The tests should cover three things. First, edit a scanned line's quantity to 1.5 and discount to 1.50, check that both cells read 1.5 and that Ttotal shows 27.75, then save and confirm that Sqty and Sdiscount are 1.5 in salelist. Second, click the child control at Bsave's location through a full cycle (open, scan, save, open again) and check that exactly one salelist row is written and that the buttons' enabled states flip. Third, in the existing recall test, assert that the first line's Cpricesum formats as "107.00".